The Sports bet slip views no longer compile. BetSlipTeaserBetView and BetSlipParlayBetView are split across several partial files, and those files repeat the same constructor, class attribute and handler, so the compiler rejects them. The views must build again with their current behaviour kept.

In this file, BetSlipTeaserBetView carries the XamlCompilation attribute and its own constructor. The constructor calls InitializeComponent, fills the named content host with the view from TeaserBetTemplate, and subscribes an empty BindingContextChanged handler through ViewModelLocator.EventWhenVMChanges. Other partial files of the same class also declare the attribute, and one of them declares a parameterless constructor too. Because of those duplicates the class cannot compile. That handler's name also hides the inherited BindingContextChanged event. The ViewModels.Sport and Services.Game usings appear unused here.

I'll drop the constructor, attribute, empty handler and unused usings from this file. I'll keep the constructor that only calls InitializeComponent, since its comment says the named entries depend on it. Removing the handler costs nothing because it does nothing. What needs a look is whether content.Content still gets the TeaserBetTemplate view once this constructor is gone. I'm also removing the attribute from every partial file of the Teaser and Parlay views rather than keeping one copy, because the layouts are probably built in code. Alongside this, the ambiguous Layout.PaddingProperty needs the Xamarin.Forms qualifier. The duplicate RiskAmountEntry_OnCompleted has to go. The TryFocusAsync call also needs replacing with WinAmountEntry.Focus. A test should confirm that both views build and construct, that the teaser layout renders, and that completing the risk entry moves focus to the win entry.